When a player gets stunned a second time while already stunned, the first stun's timer can end the new stun early. A repeat stun should always last its full duration. Also, destroyed players keep receiving game-ended and bid events; they should stop listening once destroyed.

SetStunned sets m_IsStunned, turns off UseMaxSpeed and starts StunnedCR, storing the handle in m_StunnedCoroutine. The handle is simply overwritten, as the doc comment admits, so the older coroutine keeps running. When it finishes it probably clears the stun, cutting the newer stun short. I'll stop any running coroutine through this.StopCoroutineSafely before starting the new one. I assume from its use that it returns the cleared handle, but I should check it handles a null handle. That is simpler than adding a stun counter or timestamp check inside StunnedCR. The doc comment needs updating to match. A test should stun twice in quick succession and check the player stays stunned for the full duration after the second call.

In OnDestroy the component never unsubscribes from KNEvents for FinalGameState.GameEndedEvent and BidMessageEvent. Handlers can then fire on a destroyed object. I'll call RemoveListener for both, with the same OnGameEnded and OnPlayerPlaceBid delegates used to subscribe, which I still need to confirm.